Bulk-updating articles from a file goes wrong when a row has an empty cell. For example, a price-list row with an index but no price should leave that article's existing price as it is. It should not report the row as bad or wipe the value. Partial price lists are common, so blank cells must count as "no change".

AktualizacjaArtykulow takes column names, per-column type hints such as "decimal", and pipe-separated rows. It matches each row to an article by prefiks_indeks and writes the remaining columns. An empty string in a "decimal" column probably fails the conversion, so the row is reported back in the error list. Or it may be written as null or zero, overwriting a good price. Neither fits someone sending a sheet where only some cells are filled. The fix belongs in the update path, not the import path. ImportArtykulow creates articles, and there a non-numeric price can still be a real error, as the "dwiescie" row showing up as "wiersz 2" confirms.

I want an empty cell to drop that column from the update for that row only. The other columns in the row should still apply, and the row should not count as an error. If a row ends up with nothing to update, it should simply be a no-op. Text columns need a look too: should an empty name mean "keep", consistent with decimals? The test should send a valid price followed by a blank-price row for the same index. It should assert that no errors come back and that the stored price remains 50.